When a profile is removed, the parser takes the profile-list lock only for reading, yet the block inside may remove the entry from LoadedProfileInfoItems. Concurrent readers or other removers can then see or corrupt the collection mid-change. Profile removal should be exclusive with respect to other profile-list access.

Right now the removal path builds a profile key from schemaName and profileName, takes _profileListLock with EnterReaderLockOrThrow(1000), checks LoadedProfileInfoItems.TryGetValue for that key, and releases with ExitReadLock in the finally block. The code inside the try probably removes the entry and sets removedKnownProfile, which is a mutation. A read lock lets any number of threads in at once, so two removals or a removal alongside a reader can overlap. That is unsafe unless the collection is concurrent, which I still need to check.

I'll take the writer lock with the same 1000 timeout and release it with ExitWriteLock, so the enter and exit stay paired. An upgradeable read followed by a write would also work, but this block is short and always wants to write, so a plain write lock is simpler. I need to make sure no caller already holds a read lock here, because then taking the write lock would throw a LockRecursionException under either recursion policy. The removedKnownProfile follow-up stays outside the lock. A test should run concurrent removals and reads and check that each profile is removed exactly once.